The branch that hands JiuYou orders to `JiuYouPaySDK.Pay` checks the payment mode against `PayMode.JiuyouPay`, which no longer matches how the enum member is named. The project therefore probably fails to build. The check needs to line up with the enum again so JiuYou payments keep reaching the SDK.

Today the payment dispatch compares `orderInfo.PMode` against `(long)PayMode.JiuyouPay`. When it matches, it logs `orderInfo.Payconfid` and calls `JiuYouPaySDK.Pay` with `Payconfid` and `order_id`. The enum member for this mode is being renamed to `JiuYou` elsewhere, so this reference probably no longer resolves. The fix is to point the comparison at `PayMode.JiuYou`. Nothing else in this branch changes: the logging, the SDK call and the arguments stay exactly as they are.

I could add an alias in `PayMode` to keep the old name alive, but that leaves two names for one mode. Renaming the reference here is cleaner. I still need to search the project for any other `JiuyouPay` uses and update them too. I should also check that the renamed member keeps the same numeric value the server sends in `PMode`, because otherwise orders would silently skip this branch. A test should confirm that an order with the JiuYou mode value still reaches `JiuYouPaySDK.Pay` with the expected config id and order id.